The memory-mapped cache currently returns items whose lifetime has already passed, so callers can get stale data. Disposing the cache also appears to leave its memory-mapped file and several view accessors open. Lookups should ignore expired entries, and disposal should release every mapped resource.

The lookup runs under the SingleGlobalInstance lock. It loads the list with GetList and takes the first entry whose Key bytes match keyBytes. It never checks IsExpired, so an entry past its lifetime is deserialized and returned as if it were still valid. The smallest fix is to also require !IsExpired in the predicate. A miss then falls through to the existing default(T) path, which callers already handle. Purging expired entries at read time would be broader and would mean writing under the lock. That may be worth doing later, but it is not needed to stop returning stale values. An expired entry with the same key stays in the list. Whether a later insert for that key replaces it or adds a duplicate still needs a look.

In the dispose path, only the data accessor's view handle is released, with DangerousRelease and then Dispose. The data, count, version and current-end accessors and _mmf itself are never disposed. I'll dispose each of them with null-conditional calls, so a partially initialized instance doesn't throw. The handle release has to stay before the accessor dispose. Tests should check that a read after expiry returns the default value, that a fresh item is still returned, and that calling dispose twice does not throw.